Two display bugs to fix. The record index label keeps jumping to the newest incoming sequence index even when the view is not following the latest entry, which makes the displayed position confusing. The export/copy of grid rows also always drops the last data row, so the final record is missing from the output.

In the incoming-message handler, inside the locked section, LB_INDEXRECORD.Text is set to e.SequenceIndex unconditionally. That is only right when _DisplayMode is DisplayMode.LAST_ENTRY. In any other mode the label should keep showing the record the user is looking at. So I wrap that one assignment in a check for LAST_ENTRY. _LastSequenceIdx still has to track every incoming index regardless of mode, so I leave that assignment where it is. Other places that refresh the label in non-live modes probably still need a look.

In the row collection, AllowUserToAddRows is off, so RowCount is the number of data rows. Subtracting one was an off-by-one. It skips the last row, and with a single row nothing is produced at all. Using RowCount directly gives rows 0 to RowCount-1. The early return on zero now means an empty grid adds nothing. I'll update the comment to match. A test should cover grids of 0, 1 and 5 rows.